The console runner can wait forever after a job has ended. It only treats a job as finished when the result field matches one exact long pattern, and some endings, such as a cancel partway through a read, report something shorter. The runner should stop whenever a job reports its end.

Today `Print` splits each report on "//" and sets `mDone` in these cases: the command field is RefreshDeviceInfo, StopProgram or ShowAppSetting; the result field equals the Fail or Cancel code; or the result field starts with "2++2++2++2". A job that ends with a result field that starts with "2++" but does not repeat the full pattern matches none of these, so the waiting loop probably never exits. A job cancelled partway through ReadFlash appears to end that way. I don't want to list every end pattern. Checking only the leading "2++" marker treats any ending of that kind as done. That is simpler and less fragile than matching each exact sequence. The Fail and Cancel comparisons stay as they are.

The test helper `Run` uses the same "2++2++2++2" check in its end predicate, so it needs the same relaxation. Otherwise a cancelled job looks like a timeout there too. A test should set `app.Cancel` once ReadFlash reports progress. It should then check three things: the final report's result field starts with "2++", the cancel actually happened, and no "Read device completed" message appears.